Lookups and data controllers break when their list or data source is a C# iterator (a yield-based IEnumerable). Iterator enumerators throw NotSupportedException on Reset, so such a source cannot be bound today. Any plain IEnumerable should work as a source, and a lookup bound to one should still resolve and show its selected item's text.

Several binding paths call GetEnumerator and then Reset on the fresh enumerator before walking it with MoveNext. Two of them are the data controller's row-filling code, where Reset happens in the branch that is not the IDataReader case. Two more are in the lookup's list handling over resolvedListDataSource. An enumerator just returned by GetEnumerator already sits before the first element, so the Reset does nothing useful. For an iterator block it throws. Catching the exception or copying the source into a list first would also work, but dropping the redundant Reset is simpler and changes nothing for sources that do support it. The IDataReader branches, which add a firstItem taken earlier, stay as they are.

For tests, I'm adding an iterator-backed lookup to FormattedLookupPage, bound by ID to Price with Value 7. Its SelectedItem text should log "5" next to the formatted "005". The helper is internal static so the controller test can reuse it. That test should check that a controller bound to an iterated DataView takes all 3 rows.